The accounting module has no screen for setting the dates of the company's first fiscal year or the VAT declaration periodicity, and sending mail has no shared path. Adding these forms needs the settings class to be extendable from other files, a version number that does not depend on the program entry point, and prorata calculations callable without a database handle.

Right now `Class_var` is a plain class, so any new settings for the fiscal-year or VAT-period work would have to go into this already large file. Making it `partial` lets those pieces live in their own files. `_version` is set from `Program.maj`, which ties the module to the executable's entry class. The new forms and the mailer report errors using `Class_Version._version`, so I point `_version` at that same source. That way one value is used everywhere and the shared code no longer reaches into `Program`. Whether anything else still reads `Program.maj` needs a look.

`Calcul_prorata` and `Calcul_prorata_avec_carbu` both require a `ClassBD ref_bd` argument. Each already declares a local `bd`, so I give `ref_bd` a default of null and let callers drop it. I still need to check that both methods open their own connection when `ref_bd` is null and do not dereference it. A test should call each method with only a date and get back a prorata, 100 by default. It should also confirm that `_version` matches `Class_Version._version`.